The search text expression for product unit conversions fails when run. ProductUnitConversion.Id and ProductUnitConversion.Sequence are not text columns, so concatenating them with the other fields does not work. I want the expression to produce the combined searchable string with those two values in it as text. That way, searching or filtering on product unit conversions works again.

The property returns SQL text that joins product fields, the unit conversion's external id and this record's own fields. It separates them with spaces and wraps each in ISNULL(..., N''). The last two parts, ProductUnitConversion.Id and ProductUnitConversion.Sequence, are probably not strings. Id looks like a uniqueidentifier and Sequence like an int. In SQL Server, ISNULL with an N'' fallback does not make the value text, and the + operator then mixes types. Data type precedence makes it try to turn the whole string into an int or GUID, and that fails at runtime.

The fix is to cast each value to nvarchar before the ISNULL. I use nvarchar(36) for the GUID's text form and nvarchar(11), which holds any int including the minus sign. Every other part is already text, so it can stay as it is. The null handling is the same as before, so a null Id or Sequence still becomes an empty string. Other entities' search expressions probably have the same pattern with non-text columns and still need a look. A test should run a search against rows with a real Id and Sequence and check that the values appear in the combined text. It should also check that a null Sequence does not blank the result.